In the summary comment at the top of Module Program, one line runs much longer than its neighbours. It is the line that says what the "sqlserver" argument does to DallaBex's DSN. Rewrap the comment so every line stays within the width the rest of the block uses, and keep the wording exactly as it is.

The summary comment above Module Program describes what the program exercises and how the "sqlserver" argument picks DallaBex's DSN. It is a SQL Server DSN pointing at the MariaDB database DallaBex, or, without the argument, the Access DSN that GGC.Init makes over an SQLite file. One sentence was probably appended onto an existing line, so that line now runs well past the width of the lines above it. That makes the block awkward to read in an editor and in the tooltip.

I will only reflow the text across three lines, breaking after "DallaBex's" and after "Access DSN that". Each line keeps the "''' " prefix and stays inside the </summary> tag. I will not change the wording, because the comment is accurate. Nothing else in the module changes, including the Dsns array, so no test is affected. A build that shows the same summary text is enough.